In the Accounting code that sets `Fix_AutoDocTransmit` for receipts and payments, the bare reference to `AC_Fix_AutoDoc` no longer reliably resolves to the shared enum. Every use of the auto-document kind should name the common enum unambiguously, so the project builds and receipt and payment documents keep getting the right kind.

Right now the receipt/payment branch switches on `TR_RecPayH_Fix_RecPayType_ID`. For `Recipt` and `Payment` it builds a Persian description that includes `TR_RecPayH_ID_No`. It then sets `Fix_AutoDocTransmit` to `AC_Fix_AutoDoc.TR_RecPayH_1` or `TR_RecPayH_0`, using the unqualified enum name. Inside `Namespace Accounting`, that name probably clashes with another `AC_Fix_AutoDoc` symbol, perhaps a class or table of the same name, or with an import that no longer brings the enum in. Either way the reference is ambiguous or binds to the wrong thing.

Adding an Imports line or an alias might leave the clash in place. So I'm writing the full `ERP_Common.Enums.AC_Fix_AutoDoc` path here, and I'm doing the same at the sibling sites in the Treasury bank-transaction code, the draft SQL joins and the AutoDoc routines. Any other bare use of `AC_Fix_AutoDoc` or `GN_Fix_Systems` needs a look too. The enum values themselves don't change. A build check, plus a test that a receipt still stores `TR_RecPayH_1` and a payment `TR_RecPayH_0`, would cover this.